Opening a table from an existing folder fails when the folder name cannot be mapped back to a type. The documented behaviour is that such a table opens with no object type, and Select fills the type in later from a predicate. Unresolvable folders should open that way too.

The single-argument constructor of Table takes a DirectoryInfo. It resolves the type with GetTypeFromName(tableRoot.Name) and chains to the constructor that takes tableRoot, objectType and knownTypes. When the name does not resolve, that call passes null as the object type. The chained constructor probably cannot handle a null type, through a guard or by using the type right away, so the documented "ObjectType is null" state is never reached.

I could loosen the chained constructor to accept null, but other constructors go through it, and I would rather keep its contract as it is. Instead I pass typeof(object) as a placeholder when resolution fails and set ObjectType back to null in the constructor body. One edge case follows: a folder that really resolves to System.Object also ends up with a null ObjectType. That seems acceptable, because an object-typed table carries no useful type. Tests should check that an unresolvable folder name gives a Table with a null ObjectType, that a later Select fills it in, and that a resolvable name keeps its type.